IShady has become a plain interface. Its point members now take only ridge height, width, depth and slope. It also requires a shady ID and a list of further shady objects. This partial Item class still ties its seven-argument clockwise and anticlockwise point methods to the old IShady members, so it no longer matches the contract.

The item should again be usable as a shading object through IShady and give the same corners it gives today. It should report a disturb-object shady ID and no further shady objects, matching the base Item and PVModulRow.

Right now this partial Item binds its long getPoints3DClockwise_m and getPoints3DAnticlockwise_m to IShady through Implements clauses. Those methods take ridge height, width, depth and slope, then roof corner points, main-roof slope and main-roof orientation. The anticlockwise one gets the clockwise points first and builds on them. IShady now exposes a four-argument signature for both point methods, plus getShadyID and getFurtherShadyObjects. PVModulRow has moved from Inherits to Implements to match. The long signatures cannot satisfy those members, so the clauses have to come off them.

I keep the seven-argument methods as ordinary methods so no existing caller breaks. I add Overridable four-argument entry points that implement the interface. Each one forwards to the richer overload with Nothing for the roof corner points. I could copy the geometry into the new methods, but forwarding keeps one source of truth. This follows PVModulRow, whose interface entry point forwards with both flags false. The forward call passes five arguments, so it probably resolves to an existing overload taking the corner points. I need to check that this overload exists and accepts Nothing without a null dereference. Otherwise every shading calculation through the interface would fail.

getShadyID returns ModVerschattung.getShadyIDDisturbObject(Me.ID), as the base Item does. This item then identifies as a disturb object unless a subclass overrides it. getFurtherShadyObjects returns Nothing, as in the base Item and PVModulRow. Any consumer iterating that result must treat Nothing as empty; that is worth a look. Since the base Item also declares these members as Overridable and Implements, I should check how this partial class relates to it. Otherwise the compiler could reject the duplicate member or implementation.

A test should call both point methods through an IShady reference. It should check that they return the same arrays as the direct overload called with Nothing corners, including when the clockwise result is Nothing. It should assert that getShadyID equals getShadyIDDisturbObject for the item's ID. It should also confirm that getFurtherShadyObjects returns Nothing and that the seven-argument calls still give unchanged results.